Job 29 says that a column width the user changes in the receipt list (gridListaRecibos) should be remembered. When the list is closed with Fechar, the width goes into ColsWidths, and the column has that width the next time the list opens. Today the only check sets a column's Width property directly. That never shows that a width the user actually drags with the mouse is saved. The saved width should come from a real drag of the column caption's right border. It should be stored for that column, and it should come back on reopen.

The current test is LargurasGuardadasAoFecharERepostasAoAbrir. It sets `Cols["Cliente"].Width = 97` in code, closes the list with menuFechar, reopens it and checks that the width reads 97. That skips the path a user takes. A width assigned in code may be saved by Fechar, yet a drag on the grid may not reach the same saving. The test also never looks inside ColsWidths, so it cannot say whether a row was written under the right grid and column name or whether the width came back some other way. I want the test to act like a user and to check the stored row on its own.

I will switch to the "Data" column and read its starting width. To find the caption's right border, I scan x across the grid at y = 5 with HitTest. The last x that still hits the column gives the border at x + 1. This avoids hard-coding pixel positions that depend on the widths of the columns before it. Then I send OnMouseDown, OnMouseMove 30 pixels to the right, and OnMouseUp through Ambiente.Chama, and close with Fechar. A risk is that the border is off by one and the drag selects cells instead of resizing the column. If so, the width assertion will fail instead of passing by mistake.

After reopening, I assert that ColsWidths holds `antes + 30` for grid='gridListaRecibos' and coluna='Data'. In a second round I read the Data column's width and assert it is also `antes + 30`. The form's closing and loading code still needs a look to confirm that a drag-resize is what gets saved, since this test may expose a gap there.